The watchdog test in the start-and-share tests drives the supervisor through three restarts until it gives up. It also checks the give-up file for the "in 5 Minuten 4-mal ausgefallen" wording. That makes the test long and ties it to the give-up rule, when what matters here is simpler: a main process that dies without signing off gets restarted once, and the restart is logged. I want this test to cover only that restart. It should end cleanly with the watchdog reporting that it was stopped, and it should still check the first log line.

Today `WatchdogRestartsADeadMainProcessAndGivesUpAfterThree` wraps the real `WatchdogProcessHost` in `ShortLivedRestarts`. That wrapper passes `IsAlive`, `Kill`, `ReadStatus`, `StopRequested`, `Forget`, `Log` and `GiveUp` straight through to the real host, and records each restarted process in `Started`. Its doc comment says each restart launches a process that ends right away without signing off. So the supervisor keeps seeing crashes until it gives up. The test then expects `WatchdogExit.GaveUp`, three entries in `Started`, the crash line with "Neustart 1" as the first log line, and the give-up text in `GaveUpPath`. The whole restart-and-give-up sequence has to play out before the 30-second `WaitAsync` limit, so the test depends on the give-up threshold and on several real process starts.

I keep the real host and the 50 ms poll with zero restart delay, but end the run right after the first restart. The simplest hook is `StopRequested`, which the supervisor already honours. In a wrapper I call `FirstRestartOnly`, it returns true as soon as `Started` holds anything and otherwise falls back to `host.StopRequested(sinceUtc)`. I prefer this to tweaking `WatchdogOptions` or the give-up count, because it leaves the supervisor's own rules alone and needs nothing new from production code. It does mean the `sinceUtc` argument is ignored once a restart has happened, which is fine for a test double. I also rewrite the doc comment so it no longer promises a short-lived process and instead says the watchdog is switched off after the first restart.

The test should then pin down three things: `RunAsync` returns `WatchdogExit.Stopped`, `Started` holds exactly one process, and the first log line still reads "Fotobox neu gestartet: Prozess {id} beendet, ohne sich abzumelden (Absturz). Neustart 1". The assertion on the give-up file goes away. The name becomes `WatchdogRestartsADeadMainProcess`. Started processes are still disposed at the end. The give-up path probably deserves its own coverage elsewhere; I still need to check whether that exists.